When the routine window is closed, the routine keeps running in the background. Opening the window again builds the routine's rows from scratch, so they no longer match what is still running. Closing the routine window should stop the routine, the way closing the main window does. Also, error messages from this window should be formatted like other routine errors.

Today RoutineWindowFormClosed only unhooks the window's CountdownChanged and RoutineEnded handlers and the segment viewer's SegmentChangedHandler from RoutineManager.Instance. Its comment says outright that the routine goes on after the window closes. The trouble is that reopening the window makes the routine's rows anew, so a routine left running has nothing coherent to show. Keeping a detached routine alive and reconciling it with fresh rows would need more state than this window holds. So after unhooking I call RoutineManager.Instance.Stop() and set RunState to RunState.Stopped, which probably matches what the main window does when it closes. I unhook the handlers first so that stopping doesn't fire RoutineEnded or CountdownChanged into a form that is going away. I should still check that Stop() is harmless when nothing is running, for example when the window is closed without having started anything. I also rewrite the summary comment to describe the new behaviour.

ShowError currently concatenates the inner exception messages itself. I'm replacing that with RoutineSegment.FormatException so this window formats errors the same way as the routine code. I still need to confirm that helper includes the inner messages too. A test should open the routine window, start a routine, close the window, and assert that RunState is Stopped and that the countdown has halted.